Part of the register-decoding helpers in the Utils namespace is harder to read than it needs to be. The string builder in the register-to-text routine has a numbered name for no clear reason. Several branches of the value-decoding switch cast to a type the value already has. GetDouble declares a temporary only so it can return it. The cleanup should make this code easier to follow while leaving its behaviour exactly as it is. Every data type must still decode to the same value and the same boxed type, and the strings produced must not change.

The register-to-string routine walks each ushort and splits it into a high byte and a low byte. It appends each byte as a character and stops at the first zero byte. Its builder is named stringBuilder1 even though there is only one builder, so the suffix suggests a second one that doesn't exist. I'll rename it to stringBuilder. The null/empty early return, the byte order and the zero-termination checks stay as they are.

In the decoding switch, register[0] is already a ushort, and GetUInt32 probably already returns a uint. That makes the (UInt16) and (UInt32) casts on the u16, u32, timestamp and ip4 branches no-ops, and I'll drop them. The point I have to get right is the boxed type. The switch returns object, so u16 must still box as UInt16 and u32 as UInt32, or callers that unbox will throw. Removing an identity cast keeps the type, so that holds, but I still need to confirm GetUInt32's return type before I rely on it. The (Int16) and (Int32) casts on s16 and s32 stay, because they reinterpret the bits, as the comments explain. The (double) on the double branch is also redundant, but I'll leave it as it is.

GetDouble builds its little-endian byte array from b0 through b3 and passes it to BitConverter.ToDouble. Returning that call directly removes the throwaway local d and keeps the word order intact. The other files in this cleanup are similar renames and simplifications, and none of them touch these signatures. A test should fix the behaviour in place: u16 0xFFFF returns UInt16 65535 and s16 returns -1; u32 with words 0x0001 and 0x0002 returns UInt32 65538; GetDouble round-trips a known double. Strings should stop at the first zero byte, whether it is the high or the low byte.